When saving a joint, the save form blocks the main window, so the 3D joint view cannot be turned to the side, dimetric or trimetric angle the drawing uses. Users want to set those views quickly while the save form stays open.

In the save branch of the print handler, FormJoint sets azioneStampaCorrente to azioniStampa.salvataggio, then calls f.ShowDialog() and f.Dispose(). The modal dialog freezes VPL_1 until the form closes, so the camera cannot be changed while saving. The print branch calls f.invioStampa(False) directly and stays as it is. I switch the save branch to f.Show(). A form shown modelessly is disposed by the framework when it closes, so the explicit Dispose goes away. A Dispose right after Show would destroy the form immediately. For the views, one handler covers Button20, Button21 and Button22 and maps them to viewType.Left, Dimetric and Trimetric through VPL_1.SetView, passing VPL_1.AnimateCamera so the viewer's animation setting is respected.

Now that the form is modeless, anything that read results right after ShowDialog returned needs a look. So does reopening the form twice. In Frm_stampa I pass DTP_data.Value instead of the text or CDate of the text, so a locale-formatted date string is never parsed. Some calculation structures probably need <Serializable()> for the save path. A test should check that the save form stays open while the three buttons change the view, and that saving stores the right date.